Code that changes a project's files takes its write guard through several differently named helpers. These include ActiveWorkGuard, ProjectWriteGate and ProjectLiveGuard, and their "now writing" calls go by Lock, EnsureCurrent, Write, MarkWriting and BeginWrite. We want one shared way to reserve a project and mark the point of writing, so every page behaves the same and is easier to follow.

In the cache cleanup view model, the guard over the selected project paths comes from ActiveWorkGuard.EnterAsync. A null result means the work cannot start, and the outer finally disposes the guard. Lock() is called only after measuring is cancelled and before anything goes to the recycle bin. The other pages do the same job through their own names, and they differ in whether a preview revision is passed or checked. Some take a single path with a revision. Cleanup takes several paths and no revision.

I am moving cleanup onto the shared ProjectWorkReservation. TryHoldAsync takes the project paths, and Activate() goes where Lock() was, so it still comes after the confirm dialog and the measure cancel. The null check and the finally dispose stay as they are. Renaming only, rather than keeping one of the old names, is what lets every caller read alike. I still need to confirm that the multi-path TryHoldAsync overload exists. A test should check that a declined dialog never activates the session and that the session is always released.